The team monsters' active skills do not really work in a battle yet. A skill's status never counts down, so it never ends. A skill has no way to heal the team through the same rules as the heal from hearts. Nothing shows the caster's face or the skill's effect when a skill is used. The skills have no sound to play on, and there is no support for a status that makes every attack hit all enemies. Using a charged skill should work end to end, since the skill families' tests depend on it.

Today Labyrinth runs a round as the player's move, the enemies' round, then SkillInstance.EndWholeRoundEvent. No step counts down the turns of the statuses in force. The statuses being filled in now, such as BurningStatus and DragonAttackUpAndReduceDamageStatus, register themselves with battleScene.AddRoundAffectData and expect to be removed when their turns run out. Something has to advance them once per whole round. I'll call battleScene.CountStatusTurns right after EndWholeRoundEvent. A status like the dragon one hooks endWholeRoundEvent for its end-of-turn attack, so its last attack still fires before it is counted off. The tests also call CountStatusTurns directly, so it must be reachable from battleScene.

Healing is inlined in the heart handling. It sums each monster's recover, multiplies by magnitude and ComboMultiplier, passes the total through SkillInstance.AlterPlayerHPEvent with forceHeal false, then calls ChangeHP and the heal display. Active skills that heal need exactly that path but with their own amount, and some must heal even while a status blocks healing. So I'll pull it into a public Recover(heal, forceHeal), and the hearts call it with false. That keeps one place where heal-altering statuses apply. The alternative is to let each skill call ChangeHP itself, which would skip those statuses.

For statuses that make attacks hit every enemy, I'd rather not give every status a hook into the attack loop. A public int counter, attackAll, fits better: a status increments it on activate and decrements it on deactivate, so two overlapping ones stack correctly. When it is above zero, each team monster's damage also goes to every other living enemy. The same damage, element and DEFAULT_TYPE go through DamageEnemy, so defence and other skills still apply per target. I skip enemyInstance itself so it isn't hit twice, and I skip dead enemies.

The target needs a fix too. Statuses such as the dragon's end-turn attack and burning kill enemies outside the player's attacks. So at the start of PlayerRound I set enemyInstance to battleScene.FirstAlive() rather than relying on whatever it held before. In the same spot I drop the playerDamageManager.Clear() call. I still need to check where that clearing now happens, or whether the manager needs it at all, so no stale damage leaks into the next round.

For presentation I'll add playPlayerActiveSkillAnimation(faceMaterial, effectID). It shows the caster's face as a temporary object destroyed after TimeConfig.LONG_SKILLEFFECT, then plays skillEffect.largeEffect. It only plays when effectID is within skillEffect.bigEffect, so a skill with no big effect doesn't index out of range. An ActiveSkillControl reference goes on the Labyrinth so the tap-to-use flow can find it. The sounds live in a static AudioManager added in Awake next to SkillInstance.lab, so skills can play sounds without a reference to the scene. Since it is static, a rebooted battle simply overwrites it.

Tests should pin down several things. A status ends after its number of CountStatusTurns and undoes its effects; the burning enemy gets its original element back and the dragon's multiplier is divided back out. With attackAll above zero, a team attack damages every living enemy but not the dead ones. Recover with forceHeal true heals past a heal-blocking status, while the heart heal does not. A charged skill is usable and an uncharged one is refused.